The scrolling box control carries redundant casts that make its layout code harder to read than it needs to be. Items pulled from m_ScollingItems are cast to ScrollingBoxItem on every access when computing stacked Y positions, and the centred X position casts the measured text width to float. The gauge explorer's splitter-fraction calculation also casts both operands to double. I want these expressions simplified so the positioning logic reads plainly, with no change to where items are drawn or how the splitter fraction is computed. Centre, stacking and wrap-around positions must come out exactly as before.

The layout code in the scrolling box control sets each item's rectF from its neighbours. When items stack, an item after the first takes its Y from the previous item's Y plus its height. When scrolling, the item that wraps around is placed relative to the opposite end of the list, either the last item plus the control height or the first item minus it. In the centre alignment case, X is half of iWidth minus half the text width plus Padding.Left. Each neighbour lookup goes through an explicit cast to ScrollingBoxItem, often twice in one line, and the text width is cast to float before it is halved.

Removing the ScrollingBoxItem casts only compiles if m_ScollingItems already yields ScrollingBoxItem from its indexer. Probably it is a typed list now. I still need to check its declaration before relying on that. If it were still an untyped collection, dropping the cast would not build, and I would have to change the field's type as well and check every place that fills it. The same indexes are used either way, so the stacking order and the wrap-around offsets do not change.

The float cast needs more care because it can change behaviour. szTextSize is probably a SizeF from a text-measuring call, so Width is already a float and dividing by 2 stays in floating point. If it were an integer Size, removing the cast would turn the halving into integer division and round odd widths down by half a pixel, shifting centred text. I need to confirm szTextSize's type first. Only then is this purely cosmetic. The in-code example (iWidth 200, width 50, left padding 5 giving 80) must still hold. iWidth/2 itself is left as it is, and the simplification should not change how it is computed.

The splitter-fraction change follows the same reasoning. The numerator is already cast to double, so the height is promoted automatically and the divisor cast adds nothing. Keeping the numerator cast is essential, because removing both casts would turn the division into integer division and the fraction into 0. The comment's example of 208 over 376 giving about 0.553 should stay true. Both places that compute m_SplittFraction get the same treatment so they stay consistent.

A test should lock in positions rather than syntax. For centre alignment, use an odd measured text width and assert that X keeps its fractional half. For stacking, use three items, the first two of heights 20 and 30, with the first at Y 100 and expect 120 and 150. For scrolling, assert the wrap-around Y values for the first and last items in both directions. For the splitter, assert a non-zero fractional result for a split position smaller than the panel height.